Several test classes carry their own copies of the same small helpers: calling the game's API with the current session, fetching the server's view of the player, and reading the shown message box or a localized text. The card tests even reach into the start tests' class to borrow some of them. That duplication and cross-class coupling make the suites fragile and harder to keep consistent. I want the card tests to rely only on helpers every test class shares, with no private API copy and no dependency on the start tests. What the tests check should stay the same.

Right now the card tests define a private static Api that appends "&sid=" plus the Sid property to a path and returns the response text. For the player's state they call StartTests.User(), and for dialogs they call StartTests.Text(key) and StartTests.Box(). The StartTests helpers are internal statics, so this works, but it ties one fixture's tests to another's. It also means the card tests read one message-box format defined in a class about something else.

The shared base class now provides the same four helpers as protected statics: Api, User, Box and Text. Once they live there, the card tests should drop their own Api and call the inherited one. Every StartTests.User(), StartTests.Text(...) and StartTests.Box() becomes a plain User(), Text(...) and Box(). The inherited Api builds its query from BeatPrefs.GetSessionId() without escaping. The local copy also used the Sid property, which here is the unescaped session id, so the requests stay the same. The base User reads users/show with detail=1 through JsonMapper, as the StartTests version did, so the values compared in Player, in the evolution test and in the raised-card assertion should not change.

The one real snag is a name clash. The card tests have their own static Box(UserInfo), which builds the expected card-box layout string. The inherited Box() returns the visible message text. C# would probably resolve the two by argument count, but having one name mean both "the layout this player's cards should fill" and "what the dialog says" inside a single class invites misreading, especially in lines that use both forms. I'll rename the local one to BoxOf, which still reads naturally at its call sites in LoadCardBox(BoxOf(user)). I'm not hiding the base member or qualifying every message-box call. A distinct name is the least surprising fix, and the inherited helper keeps the same name the other suites use.

The Sid property has to stay. Player still uses it directly for users/present and musics/lots_card, which go through Get rather than Api. Catalogue keeps working unchanged because it calls Api, which now resolves to the inherited method. The loop in Player that keeps drawing cards until enough belong to other members compares against User().cards each pass. That stays correct because User is still a fresh server read every call, not a cached value.

Other places need the same treatment. MyPageTests also has a private Api and borrows StartTests' User, Box and Text. ShopTests has its own Me(), which is the same users/show detail read. After the move, StartTests no longer needs its Regex import. The shared Box's colour-tag pattern also accepts upper-case hex digits, which only widens what gets stripped. Any remaining callers of the StartTests helpers elsewhere in the project still need a look, since those members disappear from that class.

There is nothing new to test here. This is a refactor, and the existing card tests are the check: the box-layout tests, evolution, setting my card with its success_set_my_card dialog, and the material-rule dialogs. They should compile against the inherited helpers and assert exactly what they did before. If anything differs, it would most likely be a message-box comparison, so I'll watch those assertions closely.